The control with the gradient background leaks GDI resources. Every resize builds a new background brush and never frees the old one, and disposing the control leaves the last brush behind. If the control is collapsed to zero height, building the brush can fail. Resizing repeatedly, and creating and closing the control, should not accumulate GDI objects, and zero height should not break.

Today OnResize calls DrawingPanel.ResizePanel and the base handler, then assigns a fresh LinearGradientBrush to _BackgroundBrush. It runs from (0,0) to (0, Size.Height), white to _GradientBottom. The previous brush is simply dropped. Dispose(bool) frees only components. A LinearGradientBrush holds a native GDI+ handle, so frequent resizes pile up handles until finalization. When Size.Height is 0, the two points coincide, and the brush constructor probably rejects that.

I'll dispose the old brush before building the new one, clamp the end point with Math.Max(1, Size.Height), and dispose the brush in Dispose when disposing is true. That means braces around the disposing branch, because it currently guards a single statement. I'd rather keep rebuilding on resize than create the brush lazily in OnPaintBackground, because the brush depends on height and this keeps the existing flow. A sibling control with the same brush pattern needs the identical fix. A test should resize to height 0 without an exception, resize many times without GDI object growth, and dispose the control cleanly even if OnResize never ran and the brush is null.